The game's two-copy online test scenes, TestOnlineLobbyFlow and TestOnlineMultiLobby, can't be run in the host today. One copy has to act as the editor and drive the other, and the host has no way to start a process in that role. Both copies should be runnable locally.

Today Main's argument loop recognises --frames, --data, --keys and --scene, and treats any other non-dashed argument followed by a value as a key/value setting. Nothing sets Player.IsEditor. TestOnlineLobbyFlow decides which copy leads by whether it is running in the editor, so two host processes opening that scene would both take the player's side. I'm adding a bare --editor switch that sets Player.IsEditor to true and takes no value. It needs a branch of its own, because the generic key/value branch only accepts arguments not starting with "--", so an unmatched --editor would never count as a setting. The usage string should mention it too.

TestOnlineMultiLobby instead picks its driver through the "test-server" setting, which already goes through the key/value path. The scenes themselves still need registering. The test broadcaster's multicast address should default to the local machine, and it should only join a multicast group when the address actually is one. A test should check that --editor sets IsEditor and that a following key/value pair is still parsed.